The flashlight beam script uses opaque single-letter local names. The beam-positioning code in Update calls its sideways and forward offsets r and s. The enemy-trigger code calls its "had no target" check a. Anyone reading the script has to work out from the arithmetic or the later use what each one means. The locals should get names that say what they hold, with the behaviour left exactly as it is. This belongs to a wider cleanup of unclear names across the project's scripts.

In Update, the beam is centred half its length ahead along the parent's yaw. One local takes the sine of the parent's y euler angle times half of localScale.z, and it is added to the parent's x. The other takes the cosine and is added to z. So r is really the x offset and s is the z offset, and I'll call them offsetX and offsetZ. That matches the existing comment, where yaw 90 and length 10 gives x+5, z+0. In the trigger handler, for a type 1 enemy while the flashlight is on, a is set to true when the enemy's target is null. Only then, after target is set to the parent, do OnFlash and the growl start. The name noTarget states that directly and fits the comment above it.

This is a rename only. I'm keeping every expression, the order of evaluation and the parent transform reads untouched. In particular, the null check must still be captured before target is assigned, or the flag would always be false. I'm not folding the flag into an inline condition either, because that would reorder the check against the assignment. The locals are method-scoped, so nothing else refers to them.

Other scripts are getting the same treatment: typer, doIt, noRunn, Move2 and x. Those renames touch public methods, so their callers and any string-based StartCoroutine uses probably need a look. Here no test needs to change. A quick play check that the beam still sits ahead of the player and that flashing an untargeted type 1 enemy still growls once would confirm the behaviour is unchanged.